Saved controller configs don't round-trip. SaveJSON writes each button as a bare number, but the loader and the presets expect an entry that also carries the button's label. So a config that has been saved and read back loses its button labels, or reads differently from the presets. Saving should produce the same button format the loader and the presets already use.

Right now SaveJSON in ControllerConfig writes Name as the config's name or an empty string. It writes A, B, X, Y, L1, L2, R1 and R2 as plain ints cast from their InputControlType values, and IsReverseY under InvertY. The doc comment I'm replacing says the same. LoadJSON and the presets use the "<int>,<label>" form for buttons, so the saved output doesn't match what gets read back. The cause is only the button format on the saving side. I'll keep Name and InvertY as they are.

The label should come from ActiveController.GetButtonNameFromID, which looks up the pad's printed label in buttonData. When there isn't one it falls back to the InputControlType name, so every button gets a non-empty label even with no pad connected. I could write the enum name directly, but the lookup gives the same labels the pad shows. One thing I still need to check is how LoadJSON splits the string. If it splits on every comma, a label that contains a comma could break parsing. I'll update the doc comment to describe the new format.

A test should save a config, load it back and check that every button and InvertY match. It should also compare the saved string for one button against a preset entry.